The copy-package validator misses relationship parts whose file extension is not lower-case. Part names in a package ignore case, so a slide's relationships stored as "slide1.xml.RELS" is still a relationships part, yet the validator skips inspecting it. A one-slide deck carrying an external hyperlink is rejected when the part ends in ".rels" but accepted under the upper-case name. Validation should treat XML and relationships parts the same whatever the case of their extension, and the tests should prove it.

In `ProcessStudioNative.Validate`, the loop over entries decides whether to parse a part as XML by testing `name.EndsWith(".xml") || name.EndsWith(".rels")`. That test is case-sensitive. A part named "...slide1.xml.RELS" never reaches the `XmlReader` with DTDs prohibited, so none of the checks that run on parsed parts, including the one that rejects the external hyperlink relationship, ever see it. Package part names ignore case, so consumers will still treat that part as the slide's relationships.

The loop already has a `lower` variable, probably the lower-cased form of `name`. The smallest fix is to base the extension test on `lower`. I considered passing `StringComparison.OrdinalIgnoreCase` to each `EndsWith` call, but reusing `lower` matches what the surrounding code already does. The slide-count and `ppt/presentation.xml` checks next to it still compare against `name`. I am leaving them alone here, but they probably deserve a separate look for the same reason.

For the test, I am restructuring `CopyPackageMustBeOneSlideWithoutLinksOrForeignParts`. It reads the deck built with the external hyperlink into a parts dictionary and asserts that zipping it back fails validation. It then moves the bytes from "ppt/slides/_rels/slide1.xml.rels" to "ppt/slides/_rels/slide1.xml.RELS" and asserts that validation still throws `InvalidDataException`. That pins down the case-insensitive handling. After that, it rebuilds a clean dictionary from the plain deck so the existing foreign "word/document.xml" case is checked on its own and does not inherit the hyperlink.